The test command harness hands touches to the scene in whatever order its finger dictionary happens to store them, not by finger number as a phone reports them. It also cannot describe a Light component's state. Multi-finger gestures need a stable, realistic touch order, and tests need to read a light's intensity.

Each step, the harness builds the touch array from s_Fingers.Values and passes it to UnityHost.SetTouches. The order is whatever the dictionary enumerates. After a finger is lifted and another put down, a freed slot can be reused, so the new finger may come before an older one. A phone lists touches by finger number. Scene code that reads touch 0 and touch 1 for pinches or for a drag begun while held can then see the fingers swapped, and its results depend on the order the test pressed fingers in. I could replace the dictionary with an ordered structure. Sorting the array by fingerId just before SetTouches is smaller and leaves the dictionary alone. A test should lift and re-press fingers in different orders and still get the same pinch result.

The component describer handles Renderer and ParticleSystem but has no branch for Light. I am adding one that reports intensity through the existing F formatter. It goes before the ParticleSystem check, in the same style as the Renderer branch.